A market that shares a single road cell with a house never links to it. Linking currently needs the house's whole footprint to sit inside the market's road reach, so a house with one road on one side gets no bread, no happiness and earns no gold. A footprint that merely touches the reach should count as connected.

Today GridPos.IsSetInSet answers true only when every position in the subset is in the container, and it answers false for an empty subset. BuildingManager uses it to decide whether a market or house joins a base's town network, comparing the building's cachedFootprint against townRoadPositions. A multi-cell footprint beside a single road cell can never lie wholly inside the road positions, so the link never forms. I'll change the check to "any shared position", which an empty subset still fails, and update the comment in BuildingManager to match. Keeping the name avoids touching every caller, but other callers still need a look for reliance on the old meaning.

Separately, when a road changes, the cached reach on bases, markets and houses can be out of date. So in that branch of BlockManager I'll mark every cached base, market and house network stale and set isHouseMarketRoadNetworkActuallyStale before recalculating links. The test places a market and a lodge with one road cell between them. It checks that the lodge appears in linkedHouses. It also checks that one loaf of two is sold, that the lodge's happiness rises and matches gm.happinessProvided, that gold increases, and that no errors are logged.